Three lookup methods that read the path stored in an edge's info throw an invalid-cast exception when that path is not of the expected type. Callers should receive null in that case, as they already do for the other "not found" cases, and not have the program crash.

Each of these methods first guards against missing data and returns null early. On the normal path, though, it takes GetEdgeInfo(b).Path and casts it directly to eM in two places and to Dz in one. A direct cast throws InvalidCastException whenever the stored Path is a different type. That can probably happen when an edge's path holds some other object, so a lookup that is meant to answer "nothing here" brings the caller down instead.

Using `as` turns a mismatched Path into null. That matches the null returns the methods already give, and callers should already be checking for null. A null Path stays null either way. I am not catching the exception or adding type checks at each call site: a safe cast fixes it in one spot per method. A test should put a Path of the wrong type on an edge and check that each of the three methods returns null and does not throw. It should also check that a Path of the correct type still comes back unchanged.